The DatasetComparison component no longer builds against the current BrinoLin framework. The module-builder types and attributes it relies on have moved to different namespaces, so the module file's imports no longer resolve. The component needs to compile again against the updated framework so it can ship.

This file imports the module-builder types from BrinoLin.Frameworks.DeviceApplicationModules.DeviceApplicationModuleBuilder and the attributes from its .Attributes sub-namespace. In the framework version we now build against, these appear to have moved under an .Interfaces namespace, with .Interfaces.Attributes holding the attributes. The fix is to point both using directives at the new locations. Aliasing or fully qualifying each type would also work, but it adds noise where a plain namespace move is enough. The framework's rename runs through the whole component. Other files need their own fixes: parameter and handle types in the service move to ComparisonParameters and ComparisonHandle, and the sequence execution state becomes Executing instead of Running or InProgress.

I still need to check that every builder type and attribute used further down this file really resolves from the new namespaces. Some may have been renamed rather than moved. I also need to confirm that the two new namespaces do not bring in an ambiguous name. The test here is mainly a clean build of the component. A module-load smoke test should also confirm the module is still discovered through its attributes.